Each time an interstitial is requested while none is loaded, the old InterstitialAd is simply dropped without being released. Repeated requests therefore pile up native ad objects. Separately, a check in the rotator answers "no" even when ads are enabled, so ads never get the go-ahead. Both should behave correctly.

In RequestInterstitial, an interstitial that is already loaded is kept thanks to the IsInterstitialReady early return. Otherwise this.interstitial is overwritten with a new InterstitialAd built from AdRotatorAdSettings.Admob_Android_Interstitial_Id, and the previous object is never destroyed. Those are probably native-backed ads, so their resources stay alive. I will call Destroy on the existing reference, guarded against null for the first request, right after the ready check and before creating the new ad. That keeps a loaded ad untouched and only destroys stale or failed ones. I'm not reusing the old object, because the code already builds a fresh one per request.

The other bug is in the method near GetPosition. It returns false when isEnabled is off, then returns false again on the fall-through, so it can never succeed. The fall-through should return true. Tests should pin down three things: disabled gives false and enabled gives true; a second request without a loaded ad destroys the first one; a loaded ad is neither destroyed nor replaced.